When a feedback page fails to parse, the pending-request count stays above zero. After that, no later download for any member ever finishes counting totals or reaches Ready. A fresh download should complete normally regardless of earlier failures.

Right now _PendingRequests is a static counter. It goes up after each BeginGetResponse and down only when a page parses without throwing. When it reaches zero, the finishing block counts the totals and marks the member Ready. If a page throws, or the member turns out to be unknown, the decrement never happens. Because the field is static and nothing resets it, that leftover count carries into every later download, so those downloads never reach zero either. The simplest fix is to reset the counter to zero at the start of each download, alongside Member.Feedback.Clear() and before StartRequest(Member, 1). I keep the existing rule that only successful parses decrement, so a failed download still stays un-Ready.

One edge case remains. Because the counter is shared, two downloads running at once would still interfere. Resetting only handles downloads that happen one after another. That probably needs a look separately. I also update the field's summary and the comment near the decrement to describe the reset. A test should make one page fail, then start a new download with good pages, and check that it reaches Ready with the correct totals.